When a planar face with an opening is analysed, such as a slab with a hole, its opening edges come back duplicated. Each edge array gets the face's full hole list on top of the holes it already carries. The curve count and total length are then wrong. Each outline and each opening should appear exactly once.

Right now, for every edge array of the face, the loop calls face.GetHoleCurveLoops() again and flattens all the hole loops into a list. It then builds each Loop_LoopsData from the outer loop plus that full hole list. The edge arrays already include the holes, so the hole curves get counted a second time, and once more for every additional array. I'll stop fetching holes here and pass an empty List<CurveLoop> as the inner loops. I'm not filtering duplicates afterwards, because that would only hide the double source. I should check that nothing downstream relies on the inner list being filled.

The loop-merging helper needs a look too. It should refuse merged curves that don't lie on the loop being rebuilt, so hole curves can't leak into an outer loop. The test should build a 4×4 slab with a 1×1 opening and assert 8 curves totalling 20 ft.